The budget-sum procedure (Suma_poz_GL_budzetu_PROC) passes some runtime call arguments by parameter name, unlike the other generated programs, which pass them by position. We want plain positional calls so the code matches the rest of the project and does not depend on the runtime library's parameter names. Sorting and execution-control behaviour must stay exactly the same.

When no custom sort is active, the procedure orders tableSLOW_Budzet by GetKey(2, Ascending: true). Run builds its ExecutionControl with 'Q' and the named flags inMenu, quit, back and close, all true. Those names tie the code to the parameter names in KMPRuntime. They probably also set this file apart from the other programs that change alongside it. If the runtime renames a parameter, or the build targets a language level without named arguments, this file breaks while the rest of the project still builds.

I want to pass the same values by position: 2 and true to GetKey, and 'Q' plus four trues to the constructor. I am not changing the filter, the custom-sort branch or the initialisation that runs before the loop. First I need to confirm the declared parameter order. The second GetKey parameter must be the ascending flag. The constructor must take inMenu, quit, back and close in that order after the mode character. A wrong order would pass silently, since every flag is true here, so I will check the signatures rather than rely on the values. A test should confirm that the default ordering is still ascending on key 2 and that the procedure still quits, closes and goes back as before.